On the conversations edit screen, marking and deleting conversations goes wrong when the list is longer than the screen. "Mark all" only ticks the rows currently visible. Rows scrolled off and back can show the wrong tick. The delete button's checks ignore rows that are off screen. Worst of all, deleting can remove conversations other than the ones the user ticked once the list has been scrolled. Marks should belong to conversations, not to whatever row view happens to be on screen. Mark all, the marked checks and delete should then act on exactly the conversations the user chose.

Right now every helper in this activity reads the marks from the row views. MarkAll, the has-any-marked check, IsMarkedAllListItem and RemoveMarkedListItems all loop `i` from 0 to `_listView.Count`, which is the adapter's item count. Each one then calls `_listView.GetChildAt(i)` and looks for the check box `conversation_edit_list_item_check_box`. GetChildAt indexes only the laid-out children, so it returns null past the visible rows, and those rows are silently skipped. Child `i` is also the i-th visible row, not adapter position `i`, so after a scroll the indexes disagree. RemoveMarkedListItems then takes `converstaionsList[i]` at that child index and can delete the wrong conversation. The check boxes themselves are recycled by the adapter, so a tick travels with the view to whatever position it shows next. IsMarkedAllListItem even counts a list with no visible check boxes as fully marked.

The cause is that the check box views are the only store of the marks. I want the marks kept by adapter position, owned by the adapter, and pushed onto a check box every time a row is bound. The calls history edit screen has the same pattern with `CheckBoxEdit`, so I am building one small position-keyed mark holder and giving both edit adapters an instance of it. GetView already knows the position and whether the row is new. Binding there attaches the click handler once per new row. It records which position that check box currently shows and sets `Checked` from the stored mark. The click handler has to look up the check box's current position at tap time, not capture the position from the first bind, or recycling brings the bug straight back. I could try to fix only the index mapping with `FirstVisiblePosition`, but that still cannot see or mark off-screen rows, so it solves only part of the problem.

With that in place the activity no longer touches views. MarkAll sets the mark for every position and calls `NotifyDataSetChanged` so the visible rows rebind and show it. The has-any and all-marked checks read `_adapter.Marks.IsMarked(i)`. Removal takes the conversation from `_adapter[i]`, the list the user actually saw, instead of a separately loaded list whose order might differ. I need to confirm the adapter's indexer returns the bound item at that position. The summary comments also need rewriting, since they currently document the old quirks.

For edge cases, an empty list still makes IsMarkedAllListItem return true, and I am keeping that because the delete-everything confirmation relies on it. Marks are keyed by position, so after removal they go stale if the same adapter stays bound to a shorter list. I still need to check whether the screen rebuilds the adapter or reloads after deleting, and clear the marks if not. The removal loop only calls into SettingsManager and does not mutate the adapter's list while iterating, which I should double-check.

A test should use a list longer than the screen. Mark all and confirm every position counts as marked, including rows never drawn. Scroll so rows recycle and check that each visible box shows its own position's mark. Tick a row after scrolling and confirm that the delete removes exactly that conversation. Confirm the all-marked check turns false when an off-screen row is unticked.